Several gameplay values are written in terms of field and ball geometry constants (BALLD, HALFX, HALFZ, MAXZ, GOALZ) only because the numbers happen to match. Examples are the NORMAL difficulty randomness, whistle and skill-game timers, the 45-minute half-time mark, camera damping, pass distances and ball deflection. If anyone retunes the pitch or ball size, match length, AI difficulty and timing silently change with it. These spots should use their own plain values, and current behaviour should stay exactly the same. Geometry constants should then only mean geometry.

Right now the Game class uses its field constants as convenient numbers in places that have nothing to do with the field. BALLD shows up in many places. It is the NORMAL difficulty's pref_random. It damps cameraShiftX when the ball carrier runs against the shift, and it opens the intervention whistle window (timer above it and below 0.75). It also feeds the joystick look-ahead in joyRunTo, the zrot offset from runDir.y, several pass height clamps, the pass distance scale, the random shiftZ of a lateral pass, the ball deflection multipliers, the passReady flyTime check and the skill-game step delay. HALFX is the 45-minute half in the period-end logic and in both flTime tables, and it is also a distance penalty in player selection. HALFZ is a second distance penalty and a deflection accY. MAXZ places the penalty taker, and GOALZ is the minimum distance for a pass candidate.

The problem is coupling by coincidence. A minute count, a difficulty probability and a whistle window have no logical link to the pitch half-length or the ball's size. A later change to the field dimensions would stretch the first half, break the intervention whistle, change how random the NORMAL AI is, and move the penalty taker, with no sign at the call site. It also makes the code misleading to read. "(HALFX + timeAdd) * 3600" looks like geometry, but it really means 45 minutes plus stoppage time.

I thought about adding new named constants such as HALF_MINUTES or NORMAL_RANDOM. The surrounding code already writes its neighbours as literals, though. EASY is 0.2f, HARD is 0.38f and PRO is 0.50f. The flTime tables already hold 90, 105 and 120 as bare numbers, and the pass code uses literals like 0.4f and 0.6f freely. Putting the literal in place matches that style, and each value keeps its meaning from the comment or the code around it. Adding a dozen one-use constants would be noise. I leave BLOCKX and BLOCKZ alone in the same expressions: they scale the joystick target and the selection offset by real block sizes, which is a proper geometric use.

This must not change behaviour, so each literal has to equal exactly what the constant holds today. Going by these uses, that is probably 0.25 for BALLD, 45 for HALFX, 25 for HALFZ, 31 for MAXZ and 3.75 for GOALZ. I still need to confirm each one against its declaration before replacing it. I also need float literals where the expression depends on them. In flTime the array is float[], so a bare 45 converts fine. In the penalty runTo.Set and the accY assignment I write 31f and 25f. The constants themselves stay declared, since other geometric code probably still uses them. I should search the rest of the project for other non-geometric uses of these names, because this class may not be the only place with the same habit.

I need to review each use to decide whether it is geometry or just a number. The penalty taker's position at 31f * n sits beside 44f * n for the keeper and 35f * n for the ball. Those neighbours are already literals, so the taker's spot is a tuned placement and not tied to MAXZ. The same goes for the 3.75f pass threshold and the 45f and 25f selection penalties: they are tuning values expressed in distance units, not field boundaries.

To test this, I want to check that the first half still triggers stoppage at 45 minutes and snaps time to (45 + timeAdd) * 3600. The intervention whistle must still fire once between 0.25 and 0.75, and the skill-game should advance to step 2 after 0.25 seconds without the ball. A useful regression test would temporarily change BALLD or HALFX and assert that match timing, the whistle window and NORMAL's pref_random stay put. That test pins down the point of the change.